No test walks a new game's opening story through the in-story Escape menu and the dialogue skip control. Nothing checks that Escape opens the menu, that skipping halts at the first choice, or that a second skip after picking an option finishes the story and leaves the expanded UI showing. I want that whole path covered so a regression in it gets caught.

The story tests already reach the opening story through helpers such as NewGameStory. The path a player takes from the title screen is different: start a new game, press Escape mid-story, continue, then hit skip. That path is not tested. I boot, release the current game with GlobalGameManager.instance.ReleaseGame, then drive it through Say commands: load NewTitleScene, click NewGameButton, and wait 3 seconds so the story is running. After "key Escape", EscapeUI.instance.IsOpened must be true, and ContinueButton has to close it before dialogueSkipUI can be clicked.

The assertions I want are these. After 5 seconds, the StoryUI's selectionUI is active, which shows that skipping stops at a choice and does not run past it. After clicking Option1 and skipping again for 10 seconds, ExpandUI.instance is active, which shows the story has handed control back to the game. The waits are generous guesses, and probably need checking against real skip speed. The ordeal naming fix that lands with this is unrelated to the test.